When an event-store chest awards a skin piece, it can go to a skin that is already at level 5 or to a premium skin the player has not bought. Either way the reward is wasted. Pieces should only go to skins that can still level up. The skin reward text colour is also wrong and should show properly.

The reroll loop in EventStoreController is meant to skip unusable skins, but its condition requires GetCurrentLevel() == 5 and GetCurrentLevel() == 0 at the same time. That can never be true, so the loop always accepts its first random index. The rule I want is: reroll if the skin is maxed, or if it is premium at level 0. Because && binds tighter than || in C#, changing only the first operator gives exactly that grouping.

The risk is a loop that never ends when no skin qualifies. The guard around this branch probably relies on SkinsManager.AreAllSkinsAtMaxLvl, so that method must also stop counting unbought premium skins as levelable. Otherwise it reports false while only locked premium skins remain, and the loop spins forever. cSkin is "#FF", which is not a full RGBA colour, so I'm setting it to red, "#FF0000FF".

The store test should max out five skins, leave Sunny unbought, and assert that Drakkar receives the single new piece.